The Tallazo news service method that lists all valid, active items reads from the Article table, not Tallazo news. It returns articles, and its "no data" message names "Article". It should list Tallazo news items and name "TallazoNews" in the message, so that listing serves the right content.

In the BusinessLayer.TallazoNews service, this listing method counts `_context.Article` rows where `IsValid` and `IsActive` are true. If any exist, it serialises those Article rows into `ResponseMessage.Data`. If none exist, it fills `NoDataFound` with "@Type" replaced by "Article". That is probably a copy left over from the article service. The result is that the Tallazo news endpoint hands back articles, or reports that there are no articles even when Tallazo news items exist.

The fix is to point both the count and the query at `_context.TallazoNews` and to change the "@Type" text to "TallazoNews". The filter and the response shape stay the same. Other methods in this class may carry the same copy, so they still need a look.

A test should add Tallazo news items and at least one article, then check two things. The list must hold only active, valid Tallazo news items. When only inactive or invalid Tallazo news items exist, even with articles present, the error message must name TallazoNews.